The group function that clusters an entity's files under one entity name uses vague local names and calls the LINQ `Count()` on a plain array. The behaviour is fine, but the intent is hard to read. Make it clearer without changing how files are grouped.

`GroupFunc` lowercases the item's file name and splits it on a fixed set of suffixes: entity.xml, entityextension.xml, cardview.xml, registerview.xml, formattedtexts.xml, filters.cs, validators.cs and calculatedproperties.cs. Exactly two parts means one suffix matched once, and the first part is the entity name. That name then loses the main module prefix when `ModuleInfo.MainModule` is set. The locals `splitStrings` and `splits` say nothing about that, so I want names that show the array holds entity file suffixes and the result holds name parts. I also want to use the array's `Length` property instead of the LINQ `Count()` extension, which does the same thing less directly.

This is a readability cleanup that belongs with similar renames elsewhere. The suffix list, the split options, the exactly-two check and the prefix stripping stay as they are. A test should confirm that grouping is unchanged: a name like "Xcardview.xml" groups as "x", a name with no matching suffix takes the non-matching path, and a module-prefixed name still has its prefix removed.